The browsing-history code in AddHistory is harder to follow than it needs to be. Trimming the forward entries goes through a "+1 then −1" count that looks like an off-by-one bug. A property declaration in DisplayParams is also oddly split across lines. Both should read plainly, with no change in behaviour.

AddHistory works like IE's history. If m_history.Count is greater than m_historyIter, the user has gone back. If the requested page and filename match the entry at m_historyIter - 1, it returns false. Otherwise it drops the forward entries. The count for that removal is computed indirectly: hist is set to Count - m_historyIter + 1, and RemoveRange then receives hist - 1. That works out to Count - m_historyIter, which is exactly every element from index m_historyIter to the end. So the result is correct, but the detour makes readers suspect an off-by-one. I'll pass Count - m_historyIter directly and drop hist. I still need to confirm that nothing later in the method reads hist. The DisplayParams change is purely cosmetic: m_rotate becomes a one-line auto-property like its neighbours.

Nothing else should change. A test should pin the existing behaviour. Going back and then visiting a new page removes all forward entries. Revisiting the current entry returns false and leaves the list untouched. When m_historyIter equals Count, the trimming branch is skipped entirely.